The import file editor still takes the concrete Url type in its overrides of Reopen and SaveToMemory. The base editor contract now works with the IUrl interface, so these overrides no longer match it and the editor won't build. They need to accept any IUrl so that reopening and saving to memory keep working.

Right now the editor overrides Reopen(Url) and SaveToMemory(Url). Reopen calls Open(url) and then refreshes mImportFile from the Document. SaveToMemory first calls UpdateImportDocument so the import settings are current. Elsewhere, code such as the Word import's TempUrl property is typed as IUrl. So the base editor's virtual methods probably take IUrl now too, and an override with the old Url parameter either fails to compile or stops overriding. The smallest correct fix is to change only the parameter types to IUrl and leave the bodies alone. I should check that Open, and whatever SaveToMemory passes the url on to, accept IUrl. If they don't, they need widening too, not a cast back to Url.

Any other overrides of these methods in this hierarchy need the same signature change. A test should reopen an import file and check that the editor's state matches the reloaded document. It should also check that SaveToMemory returns a stream that contains the updated import settings.